Opening the TAct table, or the stock and lot tables in the default stock mode, brings up screen types the rest of the program does not treat as those screens. As a result, checks such as the TAct read-only rule under UseATAct can miss them. Each table should open the screen the rest of the program expects.

Today the factory builds a TActEntryForm for TActTbl. For ZaikTbl and ZLotTbl it builds a StockForm unless UseAlternateStockForm is set, and a StockTakeForm when it is. The base form's read-only rule is being moved to test this.In(UDbub.Current) together with SystemSettings.UseATAct. If the factory keeps producing TActEntryForm, that rule probably never matches, so the factory has to create UDbub for TActTbl. The name UDbub is unclear, but it is the type the rest of the code refers to. For the same reason the default stock screen becomes QZaikForm.

The in-code comment says ZaikTbl and ZLotTbl share one setting, so I change both non-alternate branches together. The StockTakeForm branch and the MainDh = dh assignment stay as they are. Whether TActEntryForm and StockForm are still used anywhere else needs a look before anyone removes them. A test should check three things. TActTbl should yield a UDbub with MainDh set. ZaikTbl and ZLotTbl should both yield QZaikForm when UseAlternateStockForm is off and StockTakeForm when it is on.